The device default-properties GUI panels refer to device properties by bare numeric IDs such as 5700 and 5035. That makes the code hard to read and easy to get wrong when IDs change. Each ID should be referenced by a meaningful name, with behaviour unchanged.

This panel checks for properties 60550, 5700 and 5035 before calling LanguageList. It checks 60552 and 5700 before calling HFLanguageList. Numbers like 5700 say nothing about their meaning. The trailing "OS_InstLang" comment elsewhere hints that 5700 is the installed-language list, and 5035 is the fallback panel language. The fix is to use the named constants on UIProperty, which other panels are switching to as well. I map 5700 to SYS_OPERATION_PANEL_LANG_VALUES and 5035 to SYS_OPERATION_PANEL_LANG. Adding local constants per class would only scatter the mapping again.

The same IDs appear in LanguageList and HFLanguageList, so those lookups need the same replacement, or the guard and the use could drift apart. 60550 and 60552 stay numeric here for now. A later pass probably needs to check whether UIProperty has names for them. The constants must keep the exact values 5700 and 5035, and the guard conditions must stay otherwise identical. A test should confirm that the language combo boxes fill the same way as before, including when the installed list is null.